There is no way to open the signed-in user's own account page on the account web site from the app, for example from the phone's settings screen. Users need a single action that takes them there, already identified by their e-mail, so they can manage their account ID.

The browse helper in CyveZo.Core already builds account-web links. It joins Resolve.UserSettings.AccountWebUrl.AbsoluteUri with "HomeUser/Login?", a reqFrom tag and the escaped e-mail, then passes the result to RedirectTo. The existing method is for the Premium flow and needs the caller to supply the e-mail, the eff flag and an extra query. A new change-password extension follows the same pattern with reqFrom=ChangePassword. What is missing is a plain entry point to the user's own account page.

I am adding a parameterless static method next to the existing one. It reads Resolve.UserSettings.UserEmail directly, because this page is always for the signed-in user, so callers such as the settings screen pass nothing. It uses reqFrom=MyAccount. The e-mail still goes through Uri.EscapeDataString, so a plus sign or other reserved character stays intact. An empty UserEmail would give an empty email parameter, and the site would have to handle that. A test should check the exact URL that reaches RedirectTo.